The encryption key in the Encrypt class is a fixed string hard-coded in the source, so every deployment uses the same key and changing it needs a rebuild. It should be settable per deployment through an ENCRYPT_KEY setting. Without that setting, it should fall back to the current key so that text encrypted earlier still decrypts.

Today Encrypt.KEY is a public static string set to a 32-character literal. KEY_BYTES is derived from it, and Rijndael's Key is set from KEY_BYTES, so the key is fixed at compile time. I want to read the ENCRYPT_KEY environment variable when the class initializes and fall back to the existing literal when it is unset. That way existing ciphertext keeps working by default. Keeping KEY as a public static field, rather than swapping in a property or a config API, leaves any callers that read or assign it untouched. I still need to check whether anything sets KEY at runtime.

The edge case is a configured key whose byte length is not 16, 24 or 32. Assigning it to Rijndael's Key throws, so the comment about key length needs correcting. I also need to confirm that KEY_BYTES is computed after KEY, since static field initializers run in textual order. Tests should check that encryption and decryption round-trip with the default key when the variable is unset. They should also check round-trip with a 32-byte override and show that a wrong-length key throws.